The old-format converter is hard to follow. It recognises device types only by bare four-letter header strings such as "PDAB", "PDAW", "PDAS" and "PDPD", and these are repeated across several switches and one if check. The reader has to guess which device each string means. Some local names are also misleading: the serializer for the view settings is called langNames. Nearby code has typo'd or meaningless identifiers as well. I want the device headers to read as named device kinds and the variables to say what they hold. Behaviour must stay exactly the same, so later maintenance is less error-prone.

Right now the converter works out the source device from oldFileHeader.head. Each switch compares it against literal strings. "PDAB" means the RIM Blackberry, "PDAW" WindowsCE/PocketPC, "PDAS" a Palm OS device and "PDPD" the Palm demo. The same literals appear in the entity-typing switch, in the switch that creates the device root node, and in the check that adds 10 to streamOffset for the WinCE "small" stream. Nothing ties these copies together, so a typo in one place would silently send a file down the default path. Separately, the view-saving block builds an XmlSerializer for typeof(View) but names it langNames, which suggests language data.

I plan to give each header a named constant on MyConvert: BLACKBERRY_HEADER, WINCE_HEADER, PALM_HEADER and PALM_DEMO_HEADER. Every comparison will refer to those names. C# case labels need compile-time constants, so these have to be const strings, not static readonly fields or an enum. An enum would also force parsing the header string first, which is more change than this cleanup calls for. Each constant's value must equal the existing literal exactly, case included, because the switches compare the raw header. The Palm and Palm demo cases keep sharing one entity-typing block, and the device-node switch keeps them separate with their own node titles. I will rename langNames to viewSerializer and leave its behaviour alone.

The same tidy-up reaches sibling files. In the properties import, valCell actually holds the name cell and titleCell the value, so those become nameCell and valueCell, and fox becomes propertiesId. In the database model, CrearDirectory becomes ClearDirectory and rootDirecory becomes rootDirectory. The only caller of CrearDirectory in that file is updated with it, and since the method is private, no code outside its class can call it.

Nothing here should change output. A test should convert a sample file for each of the four headers and check that the device node titles ("RIM Blackberry", "WindowsCE/PocketPC", "Palm OS - Based Device", "Palm Demo") and the entity types come out as before. It should confirm that the WinCE "small" stream is still read 10 bytes further in. It should also check that the serialized view XML matches what was written before.